The movement-step variable in CollisionDetection's FixedUpdate is named `delPosition`, a cryptic abbreviation that readers have to decode. I want it renamed to a clear, full name. This is part of a wider cleanup of unclear local names, so the collision sweep reads plainly. Behaviour must not change.

In FixedUpdate, `delPosition` holds `myRigidbody.position - previousPosition`, the distance moved this physics step. It is used four times. In the raycast branch it is both the direction and the length for `Physics.Raycast` from `previousPosition`. In the sphere branch it plays the same two roles for `Physics.SphereCast` with `sphereRadius`. The "del" prefix is ambiguous: it could mean delete or delta. The neighbouring comment about the cast length being the distance moved only hints that delta is meant. I'm renaming it to `deltaPosition`, the same name Unity uses for a touch's movement. That fits the other renames in this cleanup, such as `sqrWarningDistance` and `toFeatureProgress`.

The variable is local to FixedUpdate, so nothing outside the method refers to it. I need to update every use, or the build breaks. The vector, the magnitude, the layer mask and the cast calls all stay the same. There is no new behaviour to test. A successful compile, plus the existing hit detection still firing in both the ray and sphere modes, is enough to check it.